Pet and guild damage buffs lose precision when the raw hit damage, or the extra damage of type 169, is large. The buff shares added to the damage factor and to the extra damage then drift from the exact value. Buffs should be computed from the exact raw damage values so that high-damage hits get correct, repeatable totals.

In the damage path, the raw `damage` and `extraType169Damage` values are cast to float before they go into `PetBuffDamageCalculate` and `GuildBuffDamageCalculate`. The buff results land in `petBuffDamageList` and `extraBuffDamageList`, and the extra list's `Sum()` is added back into `extraType169Damage`. Those source values are probably held in a wider type, such as double or a long integer. A float has only a 24-bit mantissa, so many values above about 16.7 million get rounded before the buff percentage is applied. The buff share is then slightly wrong, and when it is summed back the error carries into the final damage.

The fix I prefer is to pass the values through uncast, since no other file needs to change. That means the buff methods presumably already accept the wider type or have a matching overload. I still need to confirm which overload gets picked and that the list element type matches, so that `Sum()` stays consistent. Changing the method signatures is not needed. A test should use a damage value large enough that float rounding alters the buff share, and assert that the exact result holds for both the normal and the 169 path.